The comment above the terrain_get tool registration claims that an uncovered point comes back with a NaN z and that clients must check covered before parsing z. The handler leaves z out in that case, and the tool description already says so. The comment should match that behaviour so maintainers aren't misled.

The comment explaining the terrain_get schema says a point outside the TIN hull is reported with covered=false and a NaN z. It then warns that JSON has no NaN literal, so clients should check covered before reading z. That no longer describes what happens. The handler computes z from record.ToSurface().ZAt and only puts "z" into the dictionary when it is not NaN. It then sets covered to the negation. The tool description string already says z is left out and never extrapolated. So the comment contradicts both the code and the description.

The fix is to the comment only. I'll shorten it to say covered=false and no z, and drop the NaN-parsing advice. The description and schema stay as they are. I'll also make the handler's own comment say explicitly that z is omitted. A test could check that an out-of-hull probe returns covered=false and no z key, and that an in-hull probe returns both.